Type inference for multiple or destructuring assignments leaves stray values on the compiler's type stack. Element, slice and member targets each leave one extra result, so later inference reads the wrong entries and can report incorrect types or fail. After handling each such target, the stack should look as it did before that target was processed.

In TypeInferenceForAssignment, the multi-target paths walk refs.refs. Named targets (QVT_VARIABLE_REF or QVT_STRING) are bound directly. Any other target pushes the target and a value onto the stack and calls TypeInferenceForAssignment recursively. That call pushes one result, and the comment says this result "is left on the stack here". There are three such loops: pairing refs with refs2, pairing refs with a single val, and the fallback that assigns ValueFromTypeInfo(QTypeInfo.Unspecified). In each, every non-named target adds a leftover entry. So the stack ends up deeper by the number of complex targets, and whatever the caller pops next is wrong.

The fix is to pop the one result with stack.Pop<QValue>() right after each recursive call, in all three loops, and to update the comment to match. Popping locally keeps the recursion's contract intact and puts the cleanup next to the push, which is cleaner than one adjustment after the loop. I should probably still check that the outer call pushes its own single result. A test should mix named and element/member targets in each of the three forms and check that the stack depth is unchanged.